The preset base in Tizen.TV.FLUX.Component keeps element ids by name in a plain dictionary. It has no shared names for the elements that presets commonly create, such as the root layout, background, vertical flex and message. It cannot create dividers, and it cannot carry a background colour preset for a component to adopt. Presets and components need all three so controls can be built and themed consistently.

Today the preset base exposes ElementName as a bare Dictionary<string, string>. Every preset hard-codes strings like "Background" when it registers or looks up elements, so a typo fails silently. My plan is to make a small subclass of the dictionary that also carries constants for the common names: RootLayout, Background, FlexV and Message. Existing indexer and Add calls keep compiling, and presets can write ElementName.Background. I prefer this to a separate static class because the names sit right where the lookup happens.

I also need a factory for dividers that matches CreateLayout. It builds a Divider from a preset, names it with the id and records it in elements. Presets should also be able to state a ThemeBackgroundColorPreset. When the component sets itself up, it copies that value only if it isn't null, so components with no such preset keep their default. A test should check that a component made from a preset with this value ends up with it, and that one made from a preset without it is left alone.